In LiftMove's trigger handlers, the local variable that holds the other collider's layer name is called `tagName`. That suggests a tag check when the code actually compares a layer. It should be named to match what it holds and follow the project's type-prefix naming. Nothing about lift behaviour should change.

In OnTriggerEnter and OnTriggerExit, LiftMove calls LayerMask.LayerToName on the other object's layer and compares the result with "Player". Storing that in a variable named `tagName` is misleading, because the project uses real tag checks elsewhere, for example `other.tag == "Player"` in EnemyAttackPoint. A reader could easily mistake this for a tag comparison. The surrounding code also prefixes names with their type (`str`, `int`, `ins`), so I'm renaming the variable to `strLayerName` in both handlers. This fits the same naming cleanup going on in the enemy and map scripts.

I'm not changing the check itself to use CompareTag or a layer index. That would change behaviour if the Player tag and layer don't line up on every object. The rename is purely local. On enter, insTarget is still found through "PlayerChar", and the exit branch stays as it is. The only thing to confirm is that the code still compiles and that riding and leaving the lift behaves the same as before.